Two parts of the configuration utility misbehave on real machines. When a user's Windows locale writes decimals with a comma, such as German, the firmware package's version text can be misread. The upgrade can then reject a valid package or compare the wrong version. Separately, the connected-network reply (0x1015) has to give back the SSID, user name, password and key exactly as the card sent them, on current firmware (1.8) and on older cards (1.6). I want both behaviours to be correct and covered by workflow tests, so that a regression in either one is caught.

The firmware package reader checks a compatibility schema and a firmware version that it reads from the package's text file. It uses double.TryParse with no culture, so it depends on the current culture, while the header path already uses the invariant culture. Under de-DE, "1.8" is not read as one point eight, and the schema check against 2.0 or the version check can go wrong. The Simulator's ReadCurrentFWVersionFromFileData has the same weakness because it calls Convert.ToDouble with no culture. I am making both parse with the invariant culture. That matches the header path and is simpler than normalising separators by hand.

The existing FWUpgradeTransfersTheImageFromTheSelectedPackage test only runs under the build machine's culture, which is probably one that uses a decimal point. I want it to run UpgradeFrom(3) with CultureInfo.DefaultThreadCurrentCulture set to de-DE, and then check that no error is flagged and the image still goes out in 0x0013. The culture must be reset to null in a finally block so that other tests in the class never inherit it. I still need to confirm that the default culture reaches the thread that does the parsing. It probably does, provided nothing sets a culture explicitly on that thread.

For 0x1015 I want a test that drives GARNOTIXResponseParser.ParseRemainingBytesOfResponse directly, after loading the compatible command list the same way a workflow does. On firmware 1.8 the reply is a status, a comma, and then fields that each end with character 31. I want a personal network, where PassKey must come back as "pass1", and an enterprise one, where UserName must come back as "user1". On 1.6 the reply has four comma-separated fields and then credentials that each end with character 241. Here UserName, Password and Private_Key_Password must be "Corp-user", "PEAP-pw" and "key". I chose values with hyphens and spaces, like "WPA2 AES" and "WPA2-EAP", on purpose, so that any splitting or trimming beyond the real terminators shows up.

The reply bytes have to be built one byte per character, so that \u00F1 becomes the single byte 241 and not a UTF-8 pair. A plain cast of each char does that, which is why the test needs System.Linq. The test also sets GARNOTIXDataProvider.FirmwareVersion before the parses for each layout, because that value selects the layout, and the shared static state would otherwise leak in from an earlier test.

Other changes go with this work. The remaining-time countdown should use the whole TotalSeconds rather than the seconds field, which wraps within a minute. Extracting from the zip must cope with a null stream. The Syranex registry key should grant read access only. Separate workflow tests cover an unknown SKU model, the packet length field counting multibyte text, and SendRequest returning false with error code 1 when the port fails to open.